Queries that fill a DataTable asynchronously return every row twice, because the schema-loading step also pulls in the data before the real data pass runs. Separately, statements run while a transaction mechanism is active do not pick up that transaction's connection and transaction, so they run outside the caller's unit of work. Both problems break callers that count rows or rely on transactional rollback. Results should contain each row exactly once, and commands should join the active transaction whenever one is in scope.

The async fill path first runs the command with EndExecuteReader and loads the reader into dataTable to get column definitions. It then issues a second BeginExecuteReader to load the rows. The first reader is not opened schema-only, so dataTable.Load already brings in all rows, and the second pass appends the same rows again. I could pass a schema-only behaviour to the first call, but I'd rather not change how the first reader is opened. Load with full data also gives the column types the table needs. The simpler fix is to call dataTable.Clear() right after the first Load. That drops the rows and keeps the columns, so the second pass fills a correctly shaped, empty table. An empty result set still yields a table with columns and zero rows.

The two execute paths check Runtime.Scope<TransactionMechanism>.Current before attaching Connection and Transaction to m_sqlCommand. The transaction mechanism is probably published through Runtime.UnsafeScope instead, so Scope.Current stays null. Commands then fall through to their own connection, outside the transaction. I'll switch both the null check and the two property reads to UnsafeScope so they use the same instance. I should check any other callers of Scope<TransactionMechanism> in the project for the same mismatch.

Tests should assert that a table filled from a two-row table has exactly two rows, not four. They should also show that a statement run inside an active transaction mechanism is rolled back with it. The test database setup now goes through SqlExecuter, so setup itself exercises these executer paths.